Every caller of `TaskConfiguredManager.Instance.Execute` builds its argument object in a different way. Some pass `System.Tuple`, some a nullable bool, some one-off classes named per task such as `TimeAlertArgs`, `SetInputEnabledArgs` or `ButtonPressedTaskData`, and some small wrappers with unclear names like `ks<T>` or `KMessage<T>`. The same task, for example "SetInputEnabled", receives a different shape depending on who calls it. Callers should all pass arguments in one consistent, typed form, so configured tasks can read them reliably.

Right now the constructor code creates a dedicated class for each task call. It passes `TimeAlertArgs` with the container, `FinishChallengeWonArgs` with two Vector3 positions, a Transform, a material list and an effect name, `SetInputEnabledArgs` with a bool, and an empty `ChangePlatformArgs`. Elsewhere, "SetInputEnabled" arrives as `Tuple<bool>`, as `bool?` or as `KMessage<bool>`, depending on the caller. That means the receiving task cannot count on one payload type. Probably each handler either guesses or only works for some callers. Each new task also brings another throwaway args class.

I'm replacing all of these with the shared generic `TaskParams` family. There is a non-generic `TaskParams` for tasks without arguments, like "ChangePlatform" and "ButtonPressed". The generic arities go up to the ten-argument form that "GameplayPreChallenge" needs. I'd rather not keep raw `System.Tuple`, because it is used inconsistently and says nothing about being task input. Named per-task classes would document intent but multiply types. The positional generic keeps call sites short, and the argument order stays as it is today.

The task implementations that consume these payloads still need a look. Each one has to switch from casting to its old args type to reading the matching `TaskParams<...>`, or it will break at runtime with no compile error. Once nothing references the old args classes, they can go. A test should execute "SetInputEnabled" from several callers and check that the handler receives the bool. It should also check that "FinishChallengeWon" gets its five values in order.